In the PDF viewer's custom bookmark panel, tapping elsewhere while a rename entry is tracked can crash or corrupt bookmarks when no bookmark is currently being edited or the selected index is stale. Renames should only be committed for a bookmark genuinely in edit mode with a valid selection.

Right now, when the panel handles the tap that clears the selected more-menu, it calls UpdateRenameText whenever currentRenameEntry is non-null. That field probably outlives the actual editing session, so the rename logic can run for an entry whose bookmark is no longer in edit mode. UpdateRenameText then checks only that customBookmarksElements is not null before using selectedCutomBookmarkIndex. If that index is -1 or past the end of the list, for example after a delete or a reset, it leads to an out-of-range access.

I'm adding two guards rather than resetting the fields everywhere they might go stale. At the call site, I only commit when the entry's BindingContext is a CustomBookmarkBindingContext whose IsAllowEdit is true. Inside UpdateRenameText, I require the index to be greater than -1 and less than customBookmarksElements.Count. Tests should cover tapping with a stale entry whose binding context is not in edit mode, an index of -1, and an index equal to Count. In all of these, nothing should throw and no bookmark should be renamed.